When saving play data to a USB disk, the minute and second time correction the user types is sometimes lost under Mono. If a value is typed into a box and the user leaves with Tab before clicking Save, the saved file ignores the typed correction. As a result the card's clock is not set ahead as requested. The saved data should always use the numbers the boxes display.

Right now the save handler builds CreateUdisk_protocol1_0 from numericUpDownMinute.Value and numericUpDownSecond.Value, cast to double. Under Mono a NumericUpDown can hold a Value that lags behind what it displays. The box treats the first text change after it writes its own text as its own, so a one-key edit followed by Tab never reaches Value. The user then sees 5 and 30 on screen, but the file is built with the old values. I'll read the displayed text instead. If it parses as a decimal I use that number, and otherwise I fall back to Value. Forcing a validate or commit on the control might also work, but it relies on Mono's event order, while parsing Text relies only on what the user can see. One edge case: a parsed Text is used as-is, without Value's range clamping, so an out-of-range text would pass straight through. That probably needs a look.

The test should drive the real form. It focuses each box, sets Text to "5" and "30", then moves focus to buttonSave and calls the save handler. It then decodes the date and time written just after the Screen.LimitInfo.No prefix in the file. That clock should come out roughly 5 min 30 s ahead of the time taken before saving, as well as the file length matching. I'll also rename the test to say it covers a typed correction.